In IntroUIManager, the boolean that keeps the intro music fading out has a meaningless name, StartScene2, which reads like a duplicate of StartScene. Rename it so the name says what it controls, without changing behaviour, so the fade logic is easier to follow and maintain.

Right now StartScene2 is set to true together with StartScene and Nocall when the intro is triggered. While it is true, Update subtracts 0.005 from BGM.volume every frame, and OpenCanvas1 sets it back to false just before activating _Canvas1 and switching BGM.clip to BGMClip. So the flag only means "the background music is fading". The "2" suffix suggests it is a second version of StartScene, which it is not. I'm renaming it to FadingBGM and updating every use: the field declaration, the assignment in the trigger block, the check in Update, and the reset in OpenCanvas1.

The explanatory comment names the flag, so it has to follow the rename too. I'm leaving the frame-rate-dependent fade alone on purpose, since this is only a rename. The field is private, so I expect no other code to refer to it, though a project-wide search is cheap insurance. A behavioural test would check that after the trigger the volume drops each frame until OpenCanvas1 runs, and then stops dropping.